In the level-selection screen's init, the counter that decides when a new page of level buttons begins is named `warp`, which says nothing about its role. Readers have to trace the loop to understand it. It should carry a name that describes what it counts, with behaviour unchanged.

The loop in init walks from 0 up to world.binding.numberOfLevels. On each pass it checks whether `warp` is at or below zero. If so, it resets the counter to levelsPerScreen and instantiates a fresh grid panel, parents it under the carousel and adds it to carousel.elements. It then decrements the counter before creating the button. So the variable is really the number of free button slots on the current page. The name `warp` is unclear and doesn't convey that, so I'll rename it to slotsLeftOnPage everywhere it appears.

This is purely a rename. The `<= 0` comparison, the initial value of 0 and the decrement stay exactly as they are. That keeps the edge cases intact: the first iteration always creates a panel, and a new panel appears after every levelsPerScreen buttons. The variable is local, so nothing else needs updating. A test would only need to confirm the page count and the per-page button distribution are unchanged.